In the pattern editor, if I open the "Линии" list editor, add a line, change its angle, and then press Cancel, the line is not discarded. Saving afterwards writes the cancelled line into the .pat file. The list also shows items by their type name instead of their own text. Cancel should leave the pattern exactly as it was, and the list should show each line's values.

Under Mono, the collection editor form writes its working items back into the edited list every time something changes. Its Cancel button undoes none of that, so an added line that has had a value set stays in the pattern after Cancel. A later "Сохранить..." then writes it to disk. The list box also labels items that have no Name by their type name, which is why the entries don't read as line data. My custom editor already hooks into CreateCollectionForm and grabs the form's controls, so I can fix both problems there instead of patching Mono. I'll override GetDisplayText so each item is shown by Convert.ToString, the same text the properties label uses. For Cancel, I take a snapshot with GetItems(EditValue) when the form is Shown, and when cancelButton is clicked I restore that snapshot with SetItems. Taking the snapshot at Shown rather than at creation probably matters, because EditValue may not be assigned until the form is displayed.

The test should load a one-line file, open the editor on "Линии", press Add, and set "Угол" to 15 through the grid item's SetValue, since that is what triggers Mono's write-back. It should check that the list box text reads "0.0000,…,1.0000" and "15.0000,…,0.1000", then press Cancel, save, and check that the file holds only the original line.